Several places in the codebase assign a value to a local variable only to return it or copy it into a field on the next line. In the commander save-state constructor, the bought task-force list goes through a redundant local that also shadows the field. Remove this noise across the codebase without changing behaviour.

Right now the commander save code builds the bought task-force GUID list into a local named boughtTFs and then copies it into this.boughtTFs. The local has the same name as the field, so the reader has to track which one is meant, and the extra step adds nothing. It is one case of a pattern that recurs elsewhere, for example in a FileExists helper, a mesh generator and a LOS lookup, and it also shows up as an unused emission local in a particle emitter.

I will assign the Select(...).ToList() result straight to the field. The order of commander.taskForces and the indexing that tfStacks relies on stay the same, and the comment about pairing by position still holds. No test should change. At most a round-trip save/load check should confirm that boughtTFs keeps its order and that its entries line up with tfStacks.